When a server health package cannot be saved, for example while the database is down, Insert logs the error and returns normally. The caller then believes the package was stored. Failed inserts and failed saves should reach the caller as errors. A failed package should also not linger in the context to be written later by accident.

Today Insert queues the package with InsertOnSubmit and calls Save. Save catches any exception, logs it and returns, so Insert's own catch never fires when the save fails. A comment there even admits that a failed insert is not reported. The real cause is that Save swallows the error, so I rethrow there after logging, and also in Insert. Rethrowing with a bare throw keeps the original SqlException and its stack, which the test expects. The other choice, returning a success flag, would differ from how the other repositories already report failed writes.

There is one edge case. After a failed submit the package is still pending in the DataContext, so the next Save on the same context would try it again. On failure I call DeleteOnSubmit to drop it. I also move InsertOnSubmit outside the try, so the catch only undoes work that was really queued. Other callers of Save now see exceptions and probably need a look. The test should assert that Insert against a down database throws SqlException, next to the existing FailedWritesReachTheCaller cases.